When a toast has three or more lines of text, the third line never appears, because the chosen layout has only two text slots. Separately, a build without an assembly title attribute crashes with an uncaught error when a toast is shown. Both should show notifications properly.

The toast path reads the AssemblyTitleAttribute and dereferences Title directly. If the attribute is missing, GetCustomAttribute returns null, and the NullReferenceException that follows is not one of the two exception types the method logs, so it reaches the caller. Using ?.Title gives a null applicationId instead. What CreateToastNotifier does with null still needs a look. It probably throws ArgumentNullException, which I expect is one of the logged types, but I should confirm that. The tray and main-form code get the same null-safe read, each with its own fallback.

The template switch sends three lines to ToastImageAndText03. That template has a wrapping header and one body line, so it has only two text slots, and the third line is dropped. ToastImageAndText04 has three slots, so I map 3 to it and fix the comment. The existing 4 case already maps to 04. It is probably unreachable, since numberOfArgs is set to 3 above, but I leave it alone. A test should check that three lines fill all three text elements, and that a missing title attribute no longer throws NullReferenceException.